The offer-building code in the Oferta business classes is hard to read because of cryptic lambda and local variable names. Examples are `ncm` and `nm` for the concurso-class entries of a lote that are not shown, `arCarc` for an article characteristic, and join keys `cueC`/`cuec` that differ only in letter case. There is also a misspelled comment ("fictios"). I want these renamed to descriptive Spanish names that say what each one holds, so the logic for fictitious articles and GBAC prices is easier to follow and review. Behaviour must stay exactly the same.

The method that builds fictitious articles filters `ConcursoClaseNoMostrados` by the first two characters of `CODIGO_INTERNO` matching `lote`. It keeps the result in a list called `ncm` and walks it with a lambda parameter `nm`. Each `nm` is a `PROT_CONCURSO_CLASES` row, which the project treats as a lote entry: a not-shown lote or clase under the current lote. Its `CODIGO_INTERNO` and `DESCRIPCION` feed the fictitious characteristic value, `DESCORTA`, `DESLARGA`, and the `codigoInterno` that is checked against `^[0-9]{2}[0]{4}$`. The abbreviations tell a reader nothing. I will call the list `lotesNoMostrados` and each item `loteNoMostrado`. That matches the vocabulary being adopted elsewhere, where `PROT_CONCURSO_CLASES` variables become `lote` or `lstLotes`.

In the method that converts real articles, `ObtenerCaracteristicasArticulo` returns a list of `stCaracteristicas`. The `ForEach` parameter `arCarc` carries each characteristic's code, description, order, value and `Importegebac`. When `Importegebac` equals `ImporteGBAC.Si`, it also sets `PRECIO_OFERTADO`, either as the whole value or as the part after the first `;`. I will rename it `caractArticulo`. That name is already used as a member in the projection `caracArt.caractArticulo` and as a lambda name in the propuesta validation code, so it reads consistently. It does not collide with anything in this lambda's scope: the local `caract` is a `CUESTION`, which stays distinct.

The LINQ join in the characteristics query matches on an anonymous type whose members are `cueC` and `cuec`. These names differ only in case, which is legal in C# but easy to misread. I will rename them `caracCod` and `cuesCod`. Both sides of `equals` must get the same names in the same order, or the anonymous types stop being the same type and the join fails to compile. The values stay as they are: `caracArt.CODIGO` against `cues.CARA_CODIGO`, and `int.Parse(caracArt.codigo_cuestionario)` against `cues.CUES_CODIGO`.

I am choosing plain local renames over anything larger, such as extracting helpers or changing the `ForEach` calls into loops. The goal is readability without touching behaviour, and renames scoped to lambdas and locals cannot change semantics or public signatures. I will also fix the comment typo "fictios" to "ficticios". Nothing outside the methods depends on these names. The renames in sibling classes, such as `LoteConCuestionarioAsociado`'s parameter and `GetProteoConcursoClase`'s locals, are separate files in the same effort and do not have to line up with this one.

For edge cases, every occurrence inside each lambda body has to be renamed, or the old identifier will not resolve and the build catches it. The rename of `nm` is the riskiest because it appears in several places: the call to `ObtenerCaracteristicasArticuloFicticio`, the `VALOR` concatenation with its null check on `CODIGO_INTERNO`, the two description assignments, and `codigoInterno`. Renaming the list to `lotesNoMostrados` must not shadow the `lote` string parameter. The two names are different, so there is no clash.

Because behaviour is unchanged, a successful build plus the existing offer-generation tests should be enough. If I add a test, it should check two things. First, fictitious articles for a lote still get `DESCORTA`/`DESLARGA` from the description and `VALOR` as "codigo;descripcion". Second, `PRECIO_OFERTADO` is still taken from the part after `;` when an `ImporteGBAC.Si` value contains one.